The Control class in Magic.Gui.Unity.Controls carries a large set of one- and two-letter members that duplicate properly named ones: H(), d(), G(), A(...), B(bool), E(), a(bool), h(), g(), L(), F(), K(), c(...), b(float), D(float), O(), o(), aAv, aAx, plus a static A(ControlNode). Call sites in the menus and the swipe view use them, so the code is very hard to read. Call sites should use descriptive names only, and the cryptic duplicates should go, with no change in behaviour.

Control exposes its tree, its geometry and its pointer helpers twice over. Most members have a readable form alongside a cryptic alias: H() and GetParent() both return parent, G() and GetAlias() both return Id, h() and GetRect() both return Source, K() and GetTop() both return top, O() and GetMousePosition() both return RootNode.MousePosition, and B(bool) and Duplicate(bool) both call Clone. Some of the cryptic members have no readable twin at all. g(), L() and F() return Source.x, Source.width and Source.height. o() tests whether the pointer is over the control. The static A(ControlNode) re-reads localised texts across the state tree. Because callers use the short forms, something like button.b(this.ButtonCountry.g() + this.ButtonCountry.L() + offsetX) says nothing about what it does.

My plan is to delete every alias that only forwards to an existing named member. Where no readable name exists yet, I rename the member instead of deleting it: g/L/F become GetX/GetWidth/GetHeight, o() becomes IsMouseOver(), and the static A(ControlNode) becomes LocalizeAll. Feedback() calls o() today, so it has to call IsMouseOver(). I could have kept the short names as obsolete forwarders, but leaving them in place defeats the cleanup, so I update the callers in the same change.

The property aliases need care. aAv returns a ref to Tint, so child.aAv.a = alpha mutates the colour in place. Callers can write Tint.a directly, which presumably works only because Tint is a field. I still need to confirm that before relying on it. aAx forwards to OnUpdate, and so does Resized, so the callers that assigned aAx now assign OnUpdate. I leave Resized and aAZ alone for now, because aAZ is still used by the swipe view's selectedDotImage.

Overloads are a trap here. There are several A overloads: A(string) calls SetName, A(Control) calls AddChild, A(Vector2) calls IsHitTest, and A(float, bool) calls SetRotation. There are also two c overloads, c(float?) for SetTop and c(float) for SetX. Each call site has to be mapped by argument type, not by name. content.c(cl) with a float becomes SetX, while button.c(top) with a float? becomes SetTop. Getting one of these wrong would compile and quietly move controls on the wrong axis. I also have to leave alone the A(string) calls on Button, such as button.A(this.Countries[i].Value), and TextRevision.A on a Text. Those resolve to members of the derived text classes, not to Control.A(string), and this cleanup does not cover those classes.

Other files need the same treatment. The country selector, the credits screen, the location menu and the swipe container all switch to the named calls. The same files also show GuiReader.A and the state's a/F/qb becoming Read, SetLayout/GetLayout and Modal, which are renames made elsewhere. Every caller of the static A(ControlNode) has to move to LocalizeAll. I will search the whole project for each removed name, because a leftover call to a deleted alias fails to compile. Worse, a leftover call to a retained overload with the same name can silently bind to the wrong member.

Nothing should change at runtime, so the checks are about equivalence. The country buttons should lay out in the same two-column grid with the same names "Button0", "Button1" and so on, and keep the same top offsets. The credits text should still scroll and end on click. The swipe view's snapping, its dot indicator position and its alpha fading should behave as before. Feedback() should still fire only when the control is enabled, the mouse button went down this frame, and the pointer is inside a visible Source rect.